The COMM library renamed its device-type enum members and now reports both IBAK 3D-MAChine variants as a single type. Our factory and related checks still use the old names, so the code no longer builds against it. Device selection and interface creation need to work again with the updated library.

Right now the factory switches on ValvaRiaCOMM.Devices with dt3DMAC_WITHGYRO and dt3DMAC, which both give an IBAKInterface. It maps dtRausch to RauschInterface, dtiPEKsanysurT3 to iPEKInterface, and dtSimple3D to the Simple3D path, which closes the device handle first. The COMM enum now uses Ibak3DGS, RauschLatras, iPEK3D and ValvaRiaSimple3D. It also gives one value for all the IBAK 3D-MAChine models, so two case labels become one, and I keep a comment noting that the COMM reports them as one type. The handling for each type stays the same, including the early device.Close() for Simple3D.

Other places have to follow. DeviceInterface.DeviceType falls back to dtNone when disposed and should use NoDevice. DeviceSelected compares against Devices.Undefined, which looks wrong. It should compare against NoDevice so that it matches that fallback. The Act3DMeasurement calls now take the Functions enum from global::ValvaRia.VideoInterfaces. A test should check that each new enum value yields the right interface type, and that a disposed interface reports NoDevice and is treated as not selected.